COM objects from the SAP Business One DI API (recordsets, user field metadata, user tables, documents and others) are released all over the SBOTools library and its forms by direct calls to the interop marshalling API. There is no single place that owns this cleanup, so any change to how release happens means editing dozens of call sites across many files. The library should release these objects through one shared SBOTools routine so the cleanup policy is defined once and applied the same way everywhere.

Right now almost every code path that is done with a DI API object calls System.Runtime.InteropServices.Marshal.ReleaseComObject on it inline; the oUserFields.Update failure throw in the valid-value code releases nothing. That covers oUserFields after deleting a user field, oUserFields again in the valid-value check (both the True and the False return), and oRecordSet in the OPT1_CTR_STATUS initialisation. The same pattern appears elsewhere: formatted searches, CSV export, document duplication, the DEEE and SORECOP table loaders, and the checklist and combobox loaders. Because the call is duplicated everywhere, I have no central hook. If I want to guard against Nothing, loop until the reference count reaches zero, or log releases, I would have to touch every site.

I am routing all of these through SBOTools.ReleaseComObject. It is a single entry point on the partial class that every file already references, and it keeps each call site a one-line change. Writing a using-style wrapper or a finalizer-based disposable would be more invasive and would not fit the early-return and throw paths these methods use. At several places the release happens right before a Throw or a Return, as in the oUserFields.Remove failure branch and the lErr branch in the formatted-search code. Each of those paths still has to release exactly once, in the same order as today.

The helper's behaviour still needs a look. Some call sites already check for Nothing first, and the catch path in the checklist loader may pass an object that was never created, so the helper should probably tolerate Nothing. A test should confirm that each path, including the error throws, still releases its objects and that passing Nothing does not fault.